When opening the Alex database session fails, the finally blocks that load or save the RMC tree state throw a NullReferenceException on cleanup. That hides the real error. The original exception should come through so the failure can be diagnosed, and this should hold for every similar session-closing spot.

In this view, the code that loads the RMC tree state (in two places) and the code that saves it follow one pattern. Inside a try block, an alexDB session is probably acquired, a DAO is made with AlexDB.CreateAlexDAO, LoadRMCTreeState or SaveRMCTreeState is called, and alexDB.Close() runs unconditionally in finally. If acquiring the session throws, alexDB is probably still null when finally runs. Close() then raises a NullReferenceException, which replaces the original exception. One of the command classes has a comment describing exactly this with CreateSession.

The smallest fix is to guard each Close() call with a null check. That keeps the existing try/finally shape and behaves the same whenever the session opens. A using block would need the session type to be disposable, which I'd have to check first. The same guard goes on the other call sites that share the pattern: the connection-param loader, the global password commands, and the RMC command processor. A test should make session creation throw and assert that the caller sees that exception, not a NullReferenceException.